The TWAIN capability container code raises argument errors with an error code that no longer matches the project's current set of error codes. That includes the container-type mismatch check and the unknown item data type cases. These errors should use the code the rest of the TWAIN layer now uses for an invalid parameter value, so that callers catching by error code see consistent behaviour.

Today the container wrapper calls ImGearException.ThrowError with ImGearErrorCodes.INVALID_ARGUMENT in four places. The first is when the incoming cap's ConType differs from the wrapped _cap.ConType. That check exists because reading the layout through _pContainer would be wrong. The other three are the default branches of the data-type switches: one that computes an item size, one that reads a value from pData, and one that writes a value into pData. The error codes across the TWAIN layer are being renamed. The related range-container validation moves to PARAMETER_HAS_INVALID_VALUE, and other codes such as LICENSE_EMPTY and TWAIN_GENERAL_ERROR change in the main TWAIN class as well. This file has to follow, or it probably stops compiling, or it raises a code that callers no longer expect.

The fix is a straight substitution of PARAMETER_HAS_INVALID_VALUE. The message resource keys "ErrorContainers" and "ImGearCapUnknownDataType" stay as they are. The conditions stay too: the ConType equality check and the switch defaults. Only the code reported changes. I'm not adding a new code or mapping the old one, because the sibling container already uses the renamed value. Any remaining uses of INVALID_ARGUMENT across the TWAIN sources still need a search. Tests should check that a ConType mismatch throws with PARAMETER_HAS_INVALID_VALUE and the "ErrorContainers" message. They should also check that an unsupported item type throws the same code from the size, read and write paths.